Reading a bank's MAv return file in the fiscal-document flow reader does not work. When the reader compares each disposition in the file with its fiscal document, it fails, so no payments are recorded. We want a return file to be read cleanly. A document whose disposition the bank reports as paid should be marked paid on the date the bank collected it. A document the bank returns unpaid should stay unpaid. The staff rely on this to reconcile MAv payments without checking every document by hand. It should also be covered by a test that works the same way a user does.

For each disposition, the reader fetches the matching fiscal document row and fills a row of dispMAvDGView. It then checks the amount and the debtor code against that document. To do this it indexes fiscalRow by cognomeBimbo, nomeBimbo, imponibile, cognomeCliente and nomeCliente. The query that fills fiscalRow probably returns bimboCognome, bimboNome, totale, clienteCognome and clienteNome instead. A DataRow throws when it is asked for a column it does not have. So building the grid probably breaks on the very first disposition, and a return file never gets as far as marking anything paid.

I could alias the columns in the query to match the old names. But that query probably serves other code that already uses the current names, so I'll change the five lookups in the reader instead. The total then becomes totale plus totaleIva, where before it was imponibile plus totaleIva. I still need to confirm that totale is the pre-VAT figure, as the sum assumes, so the amount check compares like with like. The comment there also notes that the MAv amount is read back from comma-formatted text. That makes the check depend on the culture, so the test has to run under a culture that uses ',' as the decimal separator.

Nothing covers this path today, so I want an end-to-end test that builds a return file from a request the software wrote itself. The test adds codiceSiaAsilo, ibanAsilo and nomeAsilo preferences and gives the payer an address. That is probably what DocFiscaliFlussiGenerator needs before it will write a MAv request. The test then invoices two MAV documents and drives the generator through its two steps. It reads flussoGenerato and shows erroriTBox if the request comes out empty.

To turn the request into a return, I rewrite the records by position. In the " IM" and " EF" records, the five characters at offset 3 and at offset 8 swap places, so sender and receiver are reversed. In each " 14" record, the ten characters at offset 47 are copied to offset 69, so the collecting bank appears ahead of the issuing bank's ABI/CAB. The second disposition gets causale 07006 at offset 28, while the first keeps the paid causale. Every " 51" record gets today's date in ddMMyy at offset 109. Asserting that exactly two " 14" records were found guards against the request format changing without the test noticing.

The reader picks its file through openFileDialog, and that shows a modal window. Driving<Form> as written would fire on the first visible Form it enumerates, and that could be the reader itself rather than the dialog. So I'll give Driving an optional type-name filter. It defaults to null, which keeps existing callers working, and here it restricts the handler to the window named "DialogForm". After that, the test confirms fileTBox shows the chosen path.

The assertions should pin down the behaviour that matters. The first avantiButton_Click must give two rows in dispMAvDGView, which shows that both dispositions matched their documents without errors. After the second step, exactly one document must have pagato='1' with dataPagamento equal to today, which proves the bank's date was used. Exactly one must still have pagato='0'. The test collects the message boxes answered along the way in shown, which helps when the test fails. It closes both forms by answering Yes.